The generated array marshaling code checks the VariantArg Kind against bare integers (0, 2, 3), so it is unclear what each case means and it is easy to get wrong. The checks should instead use named kind values, so that the Python-to-.NET array conversion reads clearly and stays consistent across every generated array helper.

In the slice-assignment path, a nonzero Kind on srcPtr means the GCHandle holds an ISiApiStruct wrapper, and I unwrap its Target. In ToProtoArray, Kind 0 returns the existing managed array through GenericMarshaler.ToObjInstance. Kind 2 builds an array from a Python list, Kind 3 builds one from a generic sequence, and anything else throws. The comments in sibling helpers repeat this mapping by hand. So the meaning lives in prose and in magic numbers, not in the type.

I will compare against the named VariantKind members: Object for 0, PyList for 2, PySequence for 3. Each member must keep its underlying value, or the unwrap and dispatch behavior shifts. This is a rename only, so the same edit has to go into every generated array class, including InstanceMaterialGeometry, Surface, ushort, Color, BindVertexInput, string, Camera, and probably the generator template too. Tests should pin that each kind still reaches the same branch and that other kinds still throw.